When a layer and a linetype are set in the settings grid but no colour is, the chosen layer is ignored and drawing goes to the current layer. The linetype still applies. Every combination of layer, colour and linetype should apply exactly the fields the user filled in.

The code adds Ncout_1, Ncout_2 and Ncout_3 into Ncout. Going by the comment, these are weights of 1, 3 and 5, so each set of filled fields gives its own sum. The colour test (3, 4, 8, 9) and the linetype test (5, 6, 8, 9) list every sum that contains their weight. The layer test lists 1, 2, 4 and 9. A sum of 2 can never occur. It leaves out 6, which is layer plus linetype, so in that case Lay_Name is never read from DataGridView4.

I could rewrite the check to test Ncout_1 directly. I'd rather keep the sum-based form the neighbouring lines and other modules use, and just put 6 in place of 2. The same wrong list shows up in the SEQ check for DistStr and in the Select Case on T1 + T2 + T3 for MySclL, so those get the same fix. Other modules that use this pattern probably need a look too. A test should run all eight fill combinations. For layer plus linetype, the layer and linetype should be taken and the colour left alone. Sums that include the 1 (1, 4, 6, 9) should all pick up the layer.